When the player has learned every recipe but one, refreshing the city library's book shop may never finish, which would freeze the game. We want a regression test proving that the shop still restocks in that state.

The shop refresh, App.Game.Market.RefreshBookShop, builds the library's stock from dish books the player has not learned yet. The comment I am adding says why that is risky: the one book left gets padded with random books, and those may repeat it or each other. If the refresh insists on distinct or unlearned entries, it could probably spin forever. I still need to read the body of RefreshBookShop to confirm how the padding ends. Whatever it does, the test should fix the expected outcome: with one recipe left, a forced refresh completes.

For setup I use StartPastTheOpening, then teach every book from GetAllDishBookConfig except id 112009 through LearnDish on its effectParam1. I find the library with GetBuildingIdOfType at (0, 1). Since the padding is random, one refresh proves little, so I force 200 of them. A plain loop that hangs would stall the whole test run. Instead I run it in Task.Run and Wait with a 20000 ms timeout, so a hang shows up as an assertion failure.